A destructible currently takes two hits from a single ball contact, so it wears twice as fast as intended. A Regular ball strips two points from the Arena crate on its first touch, and a spike ball wears the block before it breaks it. Each contact should cost exactly one hit. The "second contact breaks it" tuning must still hold. Separately, a Stay collision whose body has since been destroyed should be ignored, the same way an Enter already is, instead of being processed.

In CollisionWithWall, after the kill check, the standing check and the events, the code reads the first contact point. It then checks the "Destructible" tag and calls destr.TakeImpact with the ball's priority, passing the kicking PlayerItem if there is one. If hasBeenBrocken is set, it returns. The doc comment calls this the "first destructible hit". The tests describe the destructible taking a hit both before and after the bounce, so a second TakeImpact probably runs further down, near the bounce. That double call is the cause: each contact costs two hits.

I'm removing the early hit and keeping the later one. The later one sits just before the bounce, where it belongs. It lets a destructible rebound the ball first and then break, which is what the barrel test expects. A destructible broken without a rebound still stops before any position or velocity change. The early return on hasBeenBrocken goes away with the early hit, so the LED panel check now runs directly after the contact point. I'll rewrite the doc comment to say the destructible takes its one hit just before the bounce.

Halving the wear breaks the tuning. The Arena crate's durability drops from 4 to 2 so the second contact still breaks it. The barrel test now needs a High ball to break in one contact. The spike-ball test should assert that durability is unchanged when the block breaks. I'll also guard ProcessCollisionStay against a null manager, collision or collider, mirroring Enter. A Stay entry can probably outlive a body that was broken or destroyed. Tests should pin one point per contact on the crate, the barrel breaking under a High ball, and the spike ball breaking the block without wearing it.